In SectionalRandom.Next, the parameter is called controller and the running total is called temp. Neither name says what it holds, so the weighted selection is hard to follow. Rename both so a reader can tell they are weights and a cumulative sum. Behaviour must not change.

Next draws a float from mRandom.NextDouble(). It then walks the array and keeps a running sum. It returns the first index whose half-open interval, from the running sum up to the sum plus that weight, contains the value. If no interval matches, it falls back to 0. The names controller and temp hide this. The parameter holds weights, and temp is the cumulative weight so far. I'm renaming them to weights and cumulativeWeight, updating the param doc tag, and rewrapping the explanatory comment so it uses the new name. The logic stays exactly as it is. That includes the fallback to index 0 when the weights sum to less than the drawn value, which the existing precision comment already hints at.

This is part of a wider naming cleanup. The same kind of renames are happening in NetBuffer, where ds, ss and ops become consumed, messageSize and start. Renaming a parameter can break callers that pass it by name. I should search for any named arguments called controller before finishing. A test could pin down the documented example: weights {0.2, 0.5, 0.3} with a drawn value of 0.65 should return 1.